The stage loader and the block placement code in StageManager are hard to read. The buffers that collect the stage rows and the hint rows are called temp2 and temp3, sitting next to a loop-local temp. The cell pitch of the block grid is a bare one-letter constant, li. The z base position is written as an odd product that hides its actual value. Anyone changing the stage file format or the grid layout has to decode these before touching anything. Please make the names and expressions say what they mean, with no change to how stages load or where blocks are placed.

Today the loader reads stage_H, then reads stage_H lines and concatenates them into a string named temp2. It splits that string on commas, spaces and line breaks into stageData. It then reads maxHintNum and does the same thing again into temp3, which becomes hintData. Each loop also has its own local temp for the single line it just read. The three temp-style names give no hint that one buffer holds the stage grid and the other holds hints. The Japanese comments above each split name temp2 and temp3 directly, so they carry the same problem. In InstantiateBlocks, the constant li is the spacing between cells. It is used both to centre the grid and to offset each block by i and j. LeftInstantiatePos_z is computed as 1.0f*(-2f), which is just -2.

The fix is purely a matter of naming. I'll call the buffers stageText and hintText and the constant blockInterval, and write the z base as -2f. I'll keep the per-line temp inside each loop, since it is short-lived and local. The comments that mention temp2 and temp3 by name must be updated too, or they become stale. I could go further and pull the two near-identical read-and-split blocks into one helper, because the code clearly invites that. But that changes structure, and I'd rather keep this step behaviour-neutral and easy to review. The existing comment about rows being joined with no separator also stays as it is. That quirk is real, and fixing it is a separate concern.

For edge cases, the rename has to keep every semantic detail the same. Both buffers still start as null, and concatenating onto null in C# yields the line's text. If stage_H is zero, the buffer stays null and Split would throw, which happens today too. I'm not addressing that here. The expression 1.0f*(-2f) and -2f are exactly equal as floats, so the z position is unchanged. Every use of li must switch over, or the build breaks: the two base-position calculations and the per-cell x and y offsets.

Nothing outside this method pair should need changes, because li, temp2 and temp3 are all locals or a local const. Still, I'll search the project for any other place that used the name li as a rough reference to the pitch, such as comments. The comment above the constant giving the example for stage_W = 5 still holds, since the value 1.09 is unchanged.

A test should pin down that loading a known stage file yields the same stageData and hintData arrays as before. It should also check that InstantiateBlocks places blocks at the same coordinates. For example, with stage_W = 5 the left x base is about -2.18 and the z base is -2. Each block's offset should be 1.09 times its column and row index.